The type hierarchy's inheritor tree no longer builds against the current platform libraries. The progress-indicator types, the search-domain factory and the result-consumer contract have all changed underneath it, and the finder has no way to report immediate inheritors to a consumer.

I want the tree structure to compile and behave as before. It should list a type's immediate inheritors across the whole solution, and it should report whether a type has any. Until then the type hierarchy view cannot be built or used.

The tree structure has two places that search. GetChildrenInternal gets the element's PsiManager, builds a solution-wide search domain and collects the array-returning FindImmediateInheritors result into an ArrayList of ITypeElement. The has-children check runs the same full search but passes a FindResultConsumer and only reads FoundAccurence. Both build the domain through SearchDomainFactory.Instance and pass NullProgressIndicator.INSTANCE, which they import from JetBrains.MelbeTra.Shell.Progress.

The platform has moved on. The progress types now come from JetBrains.MelbeTra.Progress. CreateSearchDomain is reached directly on SearchDomainFactory, not through an Instance. IFindResultConsumer also expects GetResults, which the private FindResultConsumer does not provide. The consumer-based FindImmediateInheritors the has-children check calls is not declared on the finder at all. So I also add that overload to the finder interface and its implementation, letting InheritorsSearchHelper run in immediate mode with the given consumer.

For the consumer, I implement GetResults explicitly and return objects.ToArray(). This leaves its public surface as FoundAccurence alone. I could instead drop the consumer and check the length of the array overload's result. I keep the consumer so both paths go through the finder's current API without reshaping the has-children logic. I leave the existing note that the cast to PsiManager fails on the next line as it is; that is not part of this work.

A test should cover a type with inheritors and a type without. The has-children answer should match whether the children list is empty. GetResults should return exactly the consumed items.